In the Mi Empresa settings window (frmConfigEmpresa), the top part of the form fields sits under the dark "Mi Empresa" header strip, so the first fields are partly hidden. The header should appear above the fields, with the whole body fully visible beneath it.

Right now Construir adds the header label first, then the Fill-docked body and the footer. WinForms lays out docked children from the last added to the first. So the body, a Fill panel, claims the client area before the header takes its Top strip, and the header overlaps the top of the body. The fix is to add the header last, after the footer, so it takes its Top strip before the body fills what remains. Moving the call is the smallest change. It leaves the header's properties and the rest of the layout as they are, and I'd rather do that than reach for SetChildIndex or BringToFront. A short comment should explain the ordering so nobody moves it back.

frmConexion has the same problem, and its Top-docked caption, textbox and help line inside the body are also stacked in reverse, so that order needs flipping too. A test should show each form and check that the Fill control's Top is at or below the header label's Bottom. For frmConexion it should also check the order of the inner controls by Top: caption, box, then help line.